Looking up a localized string with a null key currently throws, because dictionary lookups reject null keys. This happens, for example, when the key builder gets null or empty input and returns null. The lookup should instead return an empty string, so a missing key cannot crash the caller.

Today getCurrentLanguageStringFromKey goes straight to bundledLocalizationDict.ContainsKey(key), and that call throws on a null key. The comment near the end of the key-building method already admits the failure. That method returns null for null or empty input, and the lookup then fails on that null key. So any caller that passes raw or empty text through the key builder and then looks up the result can crash. I want a null key to give string.Empty. The check should sit at the top of the lookup, before the bundled dictionary and the downloaded game data are touched.

I could change the key builder to stop returning null instead. But other callers may rely on that null, and that still needs a look. A guard in the lookup covers every path. I also need to update the comment in the key builder so it describes the new behaviour. The guard handles null only; an empty but non-null key still goes through the normal lookup. A test should confirm that a null key returns an empty string without an exception, and that normal keys still resolve, with bundled entries winning first.